When receipts are summed, the number of game tickets awarded ignores the rule's per-tier count. So any tier that grants more than one ticket per money base under-awards. Summed totals should give the same tickets per money base as individual receipts do, honouring the configured counts.

In the summed-total branch, once inxTotalMoney reaches a tier's moneyBase, totalCount is computed as the floor of inxTotalMoney divided by moneyBase. That value is added to SaleDetailList.totalCount. The tier's counts value is never applied. The comment there says the summed path does not multiply by counts. So a customer who pools receipts gets fewer tickets than the rule intends whenever counts is above 1. With counts equal to 1 the result is the same, e.g. 350 over 100 still gives 3.

I'll multiply the ratio by SellGameRule.countList[i].counts before Math.Floor, matching the per-receipt formula. Flooring first and then multiplying would give a different answer when the ratio is fractional, so the order matters. I should check the per-receipt code to confirm it really floors after multiplying. Tests should pin three cases: counts 1 returns the old value; counts 2 with 350/100 returns 7; totals below moneyBase still award nothing.